Some CC3D callers must not run queued behind another holder's table write on the same endpoint. Today acquiring the endpoint lease either waits or rejects at once, and a waiting caller can end up running after a mutation it must not follow. Such callers should fail immediately when the endpoint is held.

AcquireAsync in CC3DAppliedCorrection takes a per-endpoint semaphore. With wait true it awaits Channel.WaitAsync(ct) and queues behind whoever holds the lease. With wait false it tries WaitAsync(0, ct) and throws InvalidOperationException if the endpoint is busy. So a caller that asks to wait can run behind another holder's table write. That is wrong for callers whose work assumes the table has not changed underneath them.

I'll add an optional requireNoMutation parameter, defaulting to false so existing callers keep their behaviour. When it is set, the wait path is skipped and the caller takes the same immediate-reject branch as without wait. That reuses the existing message. I prefer this to making every such caller pass wait false, because it records the intent even where a caller passes wait true. Call sites that need this, probably the calibration focus prelude work, still need a look to pass the flag. Tests should show three things. With wait true and requireNoMutation true, a held endpoint throws at once and does not block. A free endpoint still returns a lease. The default call still waits.